The script translator mishandles several ordinary inputs. Lines whose first word merely begins with "rem" (for example "remaining = 1") are treated as comments. Names beginning with "for" lose their first three letters. Loop conditions after do/loop/until/while are not recognised as names. Import, include or assembly keywords inside string literals are acted on. A single-line If/Else with no "Then" before the Else corrupts an unrelated later line. A failed file rename is silently ignored. Each of these should produce the correct translation, or a clear error message, so that valid scripts are not broken.

The line-preparation loop splits single-line "If ... Then ... Else ..." statements into separate lines. Today it sets bWorkAround and overwrites a_Lines[iCounter + 3] with " End IF" whenever an "else" appears without a later "end if". The inserts that give that index its meaning only happen when a "then" sits in the part before the else. Without one, nothing is inserted, and the write at iCounter + 3 clobbers whatever real line sits four positions ahead. I am moving the flag, the End IF write and the break inside the ThenPos != 0 branch, so a line without "then" is left alone. Just before that, a pass that sets bNewLine probably means the current line has already been restructured. I want to reset the flag and break out before the else handling runs, so the same line is not split twice. I need to confirm where bNewLine is set.

Comment detection compares the first three lowercase characters to "rem". That makes any statement starting with an identifier such as "remove" or "remaining" a comment, and it gets copied through untranslated. The fix is to require "rem " as a four-character prefix, or the whole line equal to "rem". The apostrophe case stays the same. The same kind of over-match happens when parameter names are extracted. A "for" prefix check strips three characters from names like "format". Checking for "for " keeps the existing strip of three characters plus LTrim, which still works.

Loop headers and footers such as "do while x < 3" or "loop until done" currently reach name extraction with the keyword still attached. I strip a leading "loop " or "do " up to the first space. Then I strip a following "until " or "while ". Both are six characters with the space, so taking Mid from position 7 is exact. This runs in that order, so "do until" and "loop while" both reduce to the condition. A bare "until x" or "while x" on its own line is handled by the second check alone.

The directive scan searches sLCaseInLine for "include " and "assembly ", and for a third keyword set just above (probably the imports directive). It acts on the first hit, wherever it is. A line such as a message string containing the word "include " then gets blanked and treated as a file to pull in. The file already has an IsInString helper, and I will guard all three hits with it, so only positions outside a literal count. Splitting the line on quotes locally would repeat logic that already exists. I should check that IsInString treats the 1-based position from Strings.InStr the way these callers need.

The rename step wraps File.Move in a catch that discards the exception, and then carries on as if the move worked. Later steps then operate on a file that is not where they expect it. I will put the exception message into Ergebnis and return false, the same way the method's other failures are presumably reported. Callers should already treat false as failure, but I need to check that none of them assumed this step cannot fail.

Tests should cover several cases:
- "remaining = 1" is translated, while "rem note" and a lone "rem" pass through as comments.
- A variable named "format" keeps its name.
- "do while counter < 3" and "loop until done" yield the names used in their conditions.
- A string containing "include " is not treated as a directive, while a real include still is.
- "If a Then b Else c" expands into four lines plus End IF.
- An else line without "then" leaves the following lines untouched.
- A failing rename returns false with the exception message in Ergebnis.